The regular-customer selection widget's model has no way to be built from a regular customer. It needs to wire up its services and keep its command list current. Otherwise the widget cannot show a regular's queued commands, and the list goes stale as commands are enqueued, popped or cancelled.

The model in RegularCustomerSelectionWidget already declares fields for the regular customer, a CompositeDisposable, a subject for command-list changes, the IEntitySelectionService and the IPhotoStudioService. Nothing assigns them yet, so the model cannot be created from a RegularCustomer. I am adding a constructor that takes the regular. It keeps the regular, creates the disposables and the subject, and looks up both services through Singleton<ServiceLocator>.Instance. This matches how the selection-button model and the tournament window model build themselves.

For the list, I call UpdateList once up front, so the view starts filled. Then I subscribe to ObserveCountChanged on the regular's Commands collection and add that subscription to _disposables, so it goes away when the model is disposed. That covers enqueue, pop and cancel. It probably does not cover a command being replaced in place without the count changing, and I should check whether that ever happens.

A test should check that the list is filled right after construction and rebuilt after a command is added or removed. It should also check that disposing the model stops further updates.